Tapping the get-orders button reloads page 1 with 50 rows, while OnResume and scrolling use a page size of 10. That makes paging inconsistent after a refresh. Fetch failures are also only logged: the user sees nothing, and a failed page load still counts as loaded. Refreshes should use the same page size as paging, errors should be visible to the user, and a failed page should be retried on the next scroll.

Right now GetOrdersBtn_Click resets pageNumber to 1 and calls GetProductJournals with no arguments, so it gets the defaults of page 1 and 50 rows. Scrolling and OnResume pass pageSize, which is 10. After a button refresh, the next scroll therefore asks for page 2 at size 10, and that overlaps rows already loaded in the 50-row first page. The simplest fix is for the button to pass pageNumber and pageSize explicitly, the same way the other callers do. I'll also update the summary comment so it says refreshes share the page size.

In the catch block I only call Log.Error today. I'll add a Toast built from the errorFetchingOrder resource plus the exception message, posted with RunOnUiThread because the catch may not run on the UI thread. The scroll code has probably already incremented this.pageNumber before the request, so a failure would skip that page. I'll decrement it, but only when the requested page is above 1 and the field still equals the requested page. That guard avoids undoing a later reset or advance. A test should check the 10-row refresh, that pageNumber rolls back on failure, and that page 1 is never decremented.